Several small gameplay rules misbehave. Backspace deconstructs a tile even where the tile menu is hidden and that action is unavailable. Standing on a prime-directive tile or damaging a space station should send its warning transmission, but nothing is sent when no transmission has been received yet. In unlimited mode, buying fuel still deducts chits. The wanted outcome is that Backspace respects action availability, these warnings fire even with no prior transmission, and unlimited mode never costs chits at the fuel pump.

Right now the backspace handler sets Sdars.lastAction to 99 and goes on to check ActionUtil.CanPerform(18) whenever input.backSpaceKey is pressed. It never checks Sdars.availableActions[99], so the key works even where the menu hides that action, for example once GameState.lintorianSystem is 0. The fix is to gate the key on that same availability entry. I'd rather reuse that existing entry than add a new condition, so the key and the menu can't drift apart.

The two transmission guards are built as "current is not null AND its text differs", which means the first-ever warning is suppressed when TransmissionUtil.GetCurrent() returns null. I'll change both to "current is null OR its text differs". The duplicate check on primeDirective1 and spaceStationDamage still stops repeat sends. The edge case is an empty transmission list, which now produces exactly one send.

At the fuel pump the guard already lets unlimitedMode through even when chits are short, but it then subtracts saleChits anyway, which can push chits negative. I'll skip the deduction in unlimited mode and keep the beep, the petroop increment and the success message. The work-delivery inventory take elsewhere gets the same unlimited-mode treatment, so the two stay consistent.

Tests should cover three things. Backspace should leave the air tile (107) in place once lintorianSystem is 0. A warning transmission should be sent when none existed before. Chits should stay unchanged after a fuel purchase in unlimited mode.